The tournament fighter selection list currently shows every fighter from the gym, including ones the player does not own. Only the player's own fighters should be selectable for a tournament. Also, when the fighters request fails, the loading animation stays on screen over the error message and needs to go away.

In TournamentFighterTable, the callback for UserFightersOp.SendRequest refreshes the gym with the response. It then starts PopulateTournamentFighters using Gym.AllFighters, so the grid is filled with every fighter the gym knows about, not just the player's. The gym also exposes OwnedFighters, which is probably the right set for tournament entry. Passing that collection instead keeps the populate coroutine and its select, tick and element callbacks as they are. I'd rather not filter inside the table, which would duplicate whatever OwnedFighters already encodes.

The success path calls HideLoadingAnimation, but the error callback only calls OperationErrorHandler.SimpleMessageShowPopup. A failed request therefore leaves the loading animation running behind the error popup. I hide it before showing the popup. A test should check that only owned fighters appear in the grid, that the list comes up empty when the player owns none, and that the loading animation is dismissed on error.